When a chart closes itself, it is disposed a second time. The chart raises its closed notification from inside its own Dispose, and the main window's cleanup then calls Dispose on it again. The window should still remove the chart and its pane, but dispose it only once.

Today the ChartClosed handler hands the sender to CloseChart. CloseChart unhooks the handler, removes the chart from Globals.collCharts, detaches it from its ContentPane (closing the floating window when it was the last pane there) and clears the pane's Content. It always finishes with chart.Dispose(). When the event comes from the chart's own Dispose, that last call re-enters a Dispose that is already running. I could put a re-entrancy flag inside ChartWindow's Dispose instead, but that hides the double call rather than removing it.

I'd rather have the caller say whether disposal is its job. I'll add an optional disposeChart parameter that defaults to True, so every other CloseChart caller keeps disposing as before. Only ChartClosed passes False. The handler is still removed before anything else, so nothing loops. Whether other callers of CloseChart ever run from inside a Dispose needs a look. A test should check that a self-closed chart is disposed once, still leaves collCharts and its pane, and still closes its floating window. Closing a chart from the main window should still dispose it.